When a message window is open on the home scene, taps still reach the menu buttons behind it. In the headless player, those buttons also still count as tappable. The message panel should block everything behind it. The Back button should stay reachable in front of the panel, because it is how the player closes the open message.

Right now the home scene's MessagePanel is a plain UI object made with Make.UI. It has no Image and is not stretched over the screen, so the panel itself takes no raycasts. Menu buttons behind it stay tappable while a message shows. The player's tappable list now treats a raycast-taking image anchored from corner to corner as a cover. So I'll make the panel with Make.Cover and take its gameObject, the same way Confirm and Result are built in the stage scene.

That change alone would also hide Back. Back is made early under root, so it comes before the message window in hierarchy order, and the cover, being later, would count as in front. ReturnButton is what closes an open message first, so Back has to stay reachable. I'll create Back after BuildMessageWindow so it sits later in the hierarchy, in front of the panel. A test should check that with a message open, only Back and the window's own buttons are tappable. It should also check that Back closes the message before it leaves the scene.